The synchronization filters that build query conditions for each table pass the comparison operator as a bare integer: 0 almost everywhere, and 3 in the MD5 comparison loop. A reader cannot tell what 0 or 3 mean without looking up the condition API. This makes the per-table filters for price lists, customers, orders, invoices, system files and the rest hard to review, and easy to get wrong when someone adds a new filter. The wanted outcome is that every condition states its operator by name, so the intent (equality or IN) is obvious at the call site. Query behaviour must stay exactly the same.

The method that prepares the download parameters switches on the table (APP_TABLES.eis_customer, eis_salesorder, sysfiles, agb_vrnpohyb and others) and calls param.AddCondition with a group index, a second zero, a column name, an operator code and a value. Nearly every call passes 0 as the operator. The single-record fetch by "id" also passes 0. The loop over ztWK_MD5_Brarovel passes 3 for column "d". Nothing at those call sites says that 0 means equality and 3 means an IN-style match. Someone reading the sysfiles block with its long run of "attr_name" conditions has to trust that 0 is a plain equality test.

The operators themselves are correct. The problem is that they are written as magic numbers. The Condition type already exposes named operators, ColumnEQUAL and ColumnIN. I'll assume from their names that they carry the values 0 and 3. I still need to confirm that against the definition of Condition before I rely on it. If ColumnEQUAL is not 0, or ColumnIN is not 3, the substitution would quietly change which rows every table downloads. That check comes first.

I'll only touch the operator argument, the fourth one. The first two integer arguments of AddCondition stay exactly as they are. Those are the group index, the iCondition++ counters and the hard-coded 0/1 values for OR branches like cus_department versus cus_company, plus a second integer whose meaning I'm not sure of. They are positions, not operators. Giving them names would be a separate decision. Touching them now risks changing the grouping that lets, for example, a sales order match on either department or company. The same goes for the values, the conditional blocks around ID_eis_customerP1Group, GetPDFInvoice and GetImage, and the string "NEEXISTUJICI" passed into setConForAdminOrClient. All of that remains unchanged.

I'm replacing the literals with the existing names rather than adding local constants or a helper such as AddEqual. The Condition names already belong to the API that AddCondition consumes. Wrapping them would add another layer for readers to chase, and it would not cover the one IN case cleanly. Keeping the call shape also keeps the change small and mechanical. If AddCondition's parameter is declared as int and Condition exposes plain int constants, the call compiles as is. If the members are enum values, they need an implicit conversion or a matching overload, otherwise the compiler will reject them. That's another thing to verify before building.

I also need Condition to resolve in this namespace, OS_LandaTor_Dalteto.Synchronizator. If it lives elsewhere, a using directive is needed. I'll check that the name doesn't collide with another Condition type in scope. Every AddCondition call in the file should be converted, including the one on the local prm in the file-fetch loop and the MD5 loop. Otherwise a leftover 0 would defeat the purpose. The MD5 loop keeps adding every key with group 0. That is existing behaviour I'm not altering here.

For verification, the key property is that the generated query conditions are identical before and after. A test should build the parameters for a few representative tables and compare the recorded operator codes and values. Good candidates are eis_customer for a non-Landator user, sysfiles for both user kinds, and the MD5 path with more than one key. The test should assert 0 for the equality conditions and 3 for the "d" IN condition. That pins the named members to the previous numeric behaviour, so a future change to the enum values would be caught.